The analyses view model still tells analyses, analysis templates, elements and element templates apart by comparing against AFID values, while the rest of the analyses UI now uses the AFIdentity enumeration. Two conventions for the same idea risk mismatched comparisons. The view model should use the same identity type for its status column and paste-target checks, and behave exactly as before.

Today ANAnalysesViewModel decides two things from _analysisSearchCriteria.AnalysisIdentity. The status getter returns true only when the identity is AFID.AFAnalysis, because templates report no status. The paste check maps AFID.AFAnalysisTemplate to AFID.AFElementTemplate and anything else to AFID.AFElement, and passes that to _clipboard.CanPasteToTarget. Other code, such as the visible-columns settings that pick a file by identity, already compares against AFIdentity.AnalysisTemplate. So AnalysisIdentity, and probably CanPasteToTarget, are now typed as AFIdentity, and this file has to follow. Keeping AFID here with a conversion layer would only preserve two vocabularies.

I switch both comparisons to AFIdentity.Analysis, AFIdentity.AnalysisTemplate, AFIdentity.ElementTemplate and AFIdentity.Element, and import OSIsoft.PINotifications.UI, where AFIdentity seems to live. The mapping stays as it is: an analysis template pastes onto an element template, and any other identity, including an unset one, falls back to element. Tests should check that the status flag is true for analyses and false for templates. They should also check that the paste target is the element template for templates and the element otherwise. Any other uses of AFID around AnalysisIdentity still need a look.